The Vkg2 driver can request the device's archive range (command 0x1800) and its current clock (command 0x0B00), but it has no way to parse either reply. The pipe reset dates, the archive end and the device time are therefore never known. The archive range stays marked as unknown, and anything that depends on these dates has nothing to work from. Both answers need to be read and checked for the expected length. The parsed dates should be stored so that archive reads and time-dependent logic can use them.

The analyzer section ends with an empty slot where handlers for these two commands belong. Nothing fills _ArchRange._DatePipeReset, _ArchRange._ArchEnd or _TimeCurrent, and _ArchRange._IsUnknown stays true, because the TArchiveRange constructor now starts it that way. The range reply carries four blocks of five big-endian words: year, month, day, hour and an unused word. The first three blocks are the reset dates of pipes 1 to 3, and the fourth is the archive end. The clock reply is a single block of year, month, day, hour and minute.

Both replies share the same date layout, so I am writing one small helper. It reads five words through Service.GetAndReverseUshortFromArray starting at the shift it is given (3 for the first block), advances that shared shift, and takes the fifth word as minutes only when asked. Putting this in one helper is cleaner than copying the loop into each handler. I check length the way the other analyzers do: the payload must equal _nBytesRead minus 5, so 40 bytes for the range and 10 for the clock. On a mismatch I set _BadWaitLength and return 0.

In the range handler I route each block by index. Blocks below _DatePipeReset.GetLength(0) go to the pipe array, and anything after that goes to the archive end. With three pipes this puts the fourth block in _ArchEnd, as intended. One open point: new DateTime throws on zeroed or invalid fields. I am not guarding against that here, but it probably needs a look if the device can report empty dates.

Tests should cover the two length rejections, the byte order of the words, the mapping of the first three blocks to pipes and the last to _ArchEnd, minutes ignored for the range but kept for the clock, and _IsUnknown being cleared after a good reply.